The setters that select an entry in the COM port, baud rate, LPT port and driver combo boxes each store the result of FindString in a local called num. The name hides what the value is: a position in the item list, or -1 when nothing matches. Readers have to work that out from the call each time. The locals should be named for what they hold so the setters read plainly. This is a readability cleanup only, and no selection behaviour should change.

Each of the four setters calls FindString on its combo box (cbxCom, cbxBaudRate, cbxLpt, cbxDriver) and keeps the result in num. When the list has items, the setter assigns it to SelectedIndex and calls Invalidate. For COM, baud rate and LPT, a negative result falls back to 0. For the driver, the result is assigned directly. The comments already explain that FindString does a case-insensitive prefix match and gives -1 when there is no match. The word num says nothing about this, so the name is the only confusing part.

I will rename num to index in all four setters. It is the plain word for what FindString returns, and it matches the property it feeds, SelectedIndex. Each local is scoped to its own setter, so nothing outside the setters is affected. I am keeping the conditional expressions and the Items.Count guard exactly as they are. Tidying them into a shared helper is tempting, but the driver setter does not follow the same fallback as the other three. Merging them would change behaviour, and that belongs in a separate, deliberate change, not in a rename.

Since this is a pure rename, no existing test should need to change. If tests cover these properties, they should still show the same things. A prefix of a listed value selects that entry. An unknown COM, baud or LPT value selects the first entry. An unknown driver name clears the selection so Driver reads null. An empty list leaves SelectedIndex untouched. The comments in the setters stay accurate, because they describe behaviour and not the local's name.